The shop screen recomputes its whole tile flow every time it is laid out, including whenever the scroller moves. Row breaking depends only on the tile list and the tile sizes, not on the scroll position, so redoing it on every scroll change is wasted work that grows with the number of items. Scrolling should only move the tiles. The flow should be recomputed only when the set of tiles is rebuilt. The visible result should not change.

Right now Layout walks every tile, wraps rows at RIGHT, and builds a fresh local list of spots. It then derives overflow from the final row height and VIEW_HEI, reads the Scroller's pct, and positions each tile. Only the last step depends on the scroll percentage. If the scroller calls Layout as it moves, which I still need to check, it pays for list allocation and full row wrapping each time. I'll split the work. A Flow method computes spots and overflow into fields, and Layout keeps only the shift and the SetXY loop. Where the tiles are rebuilt, Flow runs before Layout, so the first layout has valid data.

I'm keeping spots as a field and clearing it, rather than reallocating, to avoid per-rebuild garbage. Overflow becomes a field too, because Layout needs it. The risk is any other caller that reaches Layout without Flow having run since the tiles last changed. spots would then be stale or shorter than tiles, and indexing spots[i] could go out of range. So I need to confirm that the rebuild path is the only place tiles changes. When there are no tiles, Flow leaves spots empty, overflow comes out as max(0, -VIEW_HEI), which is 0, and the loop does nothing. A test should check that tile positions for a range of scroll pct values match the old combined behaviour, and that a rebuild with fewer tiles still positions every tile correctly.